WrappedReference.FromObject checks incoming values against a type called `bsh`. The name is unclear and says nothing about what it stands for: a null sentinel that should produce an empty reference. The type should carry a descriptive name so the conversion logic and its comment read clearly.

FromObject passes null and existing WrappedReference values straight through. It wraps a PolicyIdentifier in a new WrappedReference and turns a `bsh` instance into an empty WrappedReference. Anything else throws an ArgumentException built from a string-table entry plus the type name. The only problem is naming: `bsh` is opaque, and the comment repeats it, so a reader can't tell it is the null-value sentinel. I'm renaming the type to NullValue rather than adding a comment or alias. A rename fixes it everywhere the type is used, while a comment would only explain this one call site.

Behaviour in this method stays the same. Null still passes through, the sentinel still maps to an empty reference, and the throw path is untouched. The type declaration and every other reference to `bsh` in the project have to be renamed too, which probably touches several files. A test should check that a NullValue instance yields an empty WrappedReference, that null returns null, and that an unrelated type still throws ArgumentException.